The Brick core types no longer live in a separate Brick.Core namespace: Type, Attribute, EntityType and LoadState now sit directly under Brick, and LoadState's in-progress and finished states are now named Loading and Loaded. The model file for the motor force output signal (the one that extends ForceScalarOutput) still refers to the old namespace and the old state names, so the project no longer builds. It needs to compile against the new layout and keep the same behaviour: lazy registration of the model type, its doc text, and its single motor attribute.

Right now this file imports Brick.Core and spells its types as Core.Type and Core.Attribute: the _modelType field, the static ModelType property, the _ModelType override, the motor field on ModelAttributes, and the attribute built in _initModel. _initModel sets LoadState.Initializing, fills in the doc, origin, constructor and default value, adds the motor attribute typed as MotorInteraction1D.ModelType, and then sets LoadState.Initialized. With Brick.Core gone and the enum members renamed, none of those references resolve.

I'll drop the Brick.Core import and qualify the types as Brick.Type and Brick.Attribute. I could write Type and Attribute unqualified, because names in the enclosing Brick namespace are looked up before the file-level using System, so System.Type and System.Attribute would not collide with them or take over. EntityType and LoadState stay unqualified. They should resolve through the enclosing Brick namespace, because Brick.Signal is nested inside it and neither name conflicts with anything in System. The states become Loading and Loaded. The comments that describe those states have to change as well: the ModelType getter comment currently says _initModel leaves the state at Initialized, and that would now be wrong.

The ModelType getter checks against default(LoadState) and not against a named member, and I plan to keep that. It only works if the default enum value still means "not yet loaded". A sibling generated file compares against LoadState.Uninitialized, so that member is probably the zero value, but I still need to check the enum before I rely on it. The order inside _initModel also has to stay the same. Setting Loading before anything else is what stops a nested ModelType read during setup from re-entering _initModel. That could happen through the origin's ModelType or the motor interaction's ModelType. Moving Loaded earlier would expose a half-built type.

This file isn't the only one affected. The velocity-input and steering-input signals, and the generated RotatingBodyRPMOutput, have the same pattern. The steering input also uses the _Real alias, which has to point at Brick._Real instead of Brick.Math._Real. It also builds an array of Core.Type for GetGenericInstance, and that becomes Brick.Type[]. Other generated models probably need the same edits, and ideally the generator template gets them too, so that regeneration doesn't bring the old names back.

Beyond a clean build, a test should read ModelType on this signal class and check several things: the returned type reports Loaded; a second read doesn't run initialization again; the origin is the ForceScalarOutput model; and _ModelAttributes.motor is registered on the type with MotorInteraction1D's model type. A matching check on one sibling signal would catch any file that was missed.